The Batch test helper builds its byte array by hand, copying a header out of Command and patching the length field itself. That duplicates the command framing, so it can drift from Command. Batch should frame the batch exactly like any other command.

Right now Batch concatenates the sub-command bytes and allocates 13 plus that length. It takes the first 7 bytes of a Command(2, 4242) as the header and overwrites the first bytes with its own short length. It then writes the int counter at offset 7, the short command count at offset 11, and copies the body in at 13. So it re-implements what Command presumably already does: header layout, length calculation and placing the data. If Command's header ever changes, Batch silently produces a different framing from every other command built in the tests.

I'd rather pass a data payload into Command. The payload is six zero bytes followed by the sub-commands, and afterwards I overwrite the counter and command count at offsets 7 and 11. Six bytes fits exactly: a four-byte int and a two-byte short, with the data starting right after the 7-byte header. Reserving the space keeps the payload length right, so Command computes the total length itself.

With no commands, the result should still be a 13-byte batch. I still need to check that Command writes its length the way the old code did, as a short of the whole array length at offset 0. A test should compare Batch output against an explicitly expected byte sequence: length, the id 4242, the counter, the count, and the sub-command bytes in order.